The project library's item store is typed with names that have nothing to do with what the objects do. The field that looks up project items is typed as BookmarkOptionsPluginEventArgs, and the per-item data passed around while saving, serializing and restoring items is typed as FormManagerPluginEventArgs. Anyone reading this class assumes plugin events are involved when they are not. The types should carry names that say what they are: something that manages project items, and the data held for each item. Behaviour must not change, since client restore and item memento serialization depend on this path.

Right now the class holds a readonly field, m_InboundUrlQuery, of type BookmarkOptionsPluginEventArgs. Through its TestNode method it resolves a project item name to an IProjectItem and hands back per-item data through an out parameter typed FormManagerPluginEventArgs. That data type shows up in SaveAndSerializeItemMemento, in both GetProjectItemDataByName overloads, and as a local in two methods that take m_CriticalSection before fetching an item and its data. Neither name fits. The first object manages items, and the second is a plain data holder for an item. Calling them event args implies they belong to a plugin event pipeline, and that sends readers down the wrong path.

I will rename the types themselves to ProjectItemManager and ItemData and update every use in this class: the field initializer, the method signatures, and the locals. An alias or a thin wrapper would leave the misleading names in the codebase, so a straight rename is cleaner. The field name m_InboundUrlQuery is also unclear, but I am leaving it alone here to keep the change small. The type declarations live in other files, so those files get renamed too, along with any other callers. I still need to search the whole solution for remaining references, including any serialization that records type names. If ItemData ends up in the serialized output of SaveAndSerializeItemMemento, old saved data would no longer deserialize. I need to check that before assuming the rename is harmless.

Nothing about locking or control flow changes. A test should save an item's memento, serialize it, and restore it through this class, then confirm the round trip gives an equal result. It should also confirm that looking up an unknown name through GetProjectItemDataByName still returns null.